The cells Move offers the player don't match what its Prepare can actually plan. The cost check ignores path length, and with Shift held the offers are still counted from the unit, not from the end of the path already planned. Offered cells should always be plannable within the points left.

Right now GetPossibleCells builds each path from ww.location. It checks only way.Count - 1 against MaxDistanceForStep. The cost check adds CostPerCell a single time to commandScore and FixCost, so a far cell looks as cheap as an adjacent one. When the player extends a plan with Shift, the new leg really starts where the planned path ends, and its steps add to those already planned. So the offered set is wrong in both directions. I'll build the path from startCell, which is probably the end of the planned path under Shift and the unit's cell otherwise. The step limit then becomes pathCost plus the new steps. The cost becomes (way.Count - 1) * CostPerCell plus commandScore and FixCost.

I'm counting path steps instead of hex distance because obstacles can make the real way longer than the distance. Since way includes its start cell, the step count is Count - 1. I still need to check that startCell and pathCost are derived the same way Prepare derives them. A test on a map with rocks should check that every offered cell gets a non-null plan from Prepare that stays within the limit. It should cover both a plain spent budget and a Shift extension after a planned move.